In the CDBurner setup code, the StringBuilder that receives the recorder's drive letter from GetRecorderDriveLetter is named `text`. That name says nothing about what the buffer holds. Readers of this initialization should see at a glance that it holds the drive, and behaviour should stay exactly the same.

Right now the setup asks objBurner whether a recordable drive exists and sets bfHasRecorder from a nonzero count. It then allocates a StringBuilder seeded with "???" and a capacity of 4, passes it to GetRecorderDriveLetter with a size of 4u, and stores the result in sfRecorderDrive. The local is called `text`, a generic name that hides its role next to other buffers like sbfBurnArea. I rename it to `drive`, which matches what it carries and its destination field, sfRecorderDrive.

The rename stays local, so only its declaration and its two uses need updating. The initial contents, the capacity, the size argument passed to the native call and the SHGetFolderPath call all stay the same, so nothing the burner sees changes. No new test is needed. A check that sfRecorderDrive still holds the reported letter, or "???" when none is written, is enough to confirm nothing moved.